The guide's gating parts (the lock on the title's multiplayer button, the pulsing effect on the stage screen's launch button, and the trigger that holds the first stage's first coin) are only checked on a throwaway object built inside the guide test. The booted game does not carry them on its real screens or its first stage, so nothing confirms that the guide actually gates these things during play. The booted game should carry these parts, and a test should confirm each one through ordinary taps.

The current test, GuideButtonsAndTriggersReactToTheirStep, creates a placeholder root and adds a GuideButton and a BtnLaunchFX to it. It adds a child collider with a GuideTrigger_GameCollider for guide 1, then taps GuideManager.FinishGuide twice and checks the active flags. That exercises the components' logic. It does not show that uiTitle, uiStage or stage1 have these parts, so a player walking through the guide is never covered. I would rather wire the parts into the boot data where the real prefabs live. The multiplayer lock goes on the title, tied to the upgrade-and-talent chapter. The launch effect goes on uiStage's btnLaunch/fxLaunch. A guide trigger goes on itemcoin10 in stage1. Then the test should drive only real buttons.

The new test starts from boot, where btnMulti should be hidden. Starting the game should show fxLaunch. After launching and waiting 150 frames, the coin's Pickup.canTrigger should be false. Finishing two guide steps should flip it to true and deactivate the coin's guideTrigger. I place the coin well away from the player, at x 60, so it is not picked up before those checks. A tap now reaches only the showing screen or popup, so quitting needs Invoke_pause before PopupPauseGame.Invoke_Quit. The StageTests flow needs the same fix. Back on the stage screen, fxLaunch should be gone.

The multiplayer button opens only once the whole hero chapter is done. Rather than stepping through every guide, I call GuideManager.SetAllGuideFinish. Then I go back to the title, which probably refreshes the lock when it shows, and check that btnMulti is active. Coin positions, trigger sizes and the step numbers must match the boot data.